The riddle master cannot actually be played with. He has a riddle database and a riddle, but no way to talk or to take an answer, so no riddle can be won and the riddle achievement is never tracked during a real game. He should work like the other talking NPCs. Talked to, he asks his riddle. Once he has asked it, an item dropped or thrown at his feet answers it. A correct item wins the riddle and is recorded, with a line saying so. A wrong item is handed back with a line saying so. After the win he has a line acknowledging it.

Today RiddleMaster is a plain MonoBehaviour. It holds a RiddleDatabase and exposes CurrentRiddle, which is picked lazily from the database the first time it is read. Each Riddle has a name and a list of PickupItem solutions, but nothing checks an item against them. No dialogue goes through him and nothing receives items. As a result, nothing in play calls AchievementManager.TrackRiddleWin, and the riddle achievement can only be exercised by calling it directly.

I want the NPC to behave like the other dialogue characters, so I am making RiddleMaster derive from DialogueTrigger instead of adding a separate component beside it. That gives me OpenMenu, the talk routine, CancelThis, ResetRoutine, GetKeys and the audio components for free. In Start I set m_npcName to "riddlemaster" and draw the riddle once from the database. The lazy CurrentRiddle and the RiddleDatabase property go away. I still need to look at whether RiddleMasterAction, RiddleMasterUtilities or anything else reads them. OpenMenu opens the interaction window with the talk prompt. Talking sets the dialogue type to a new RiddleMaster entry and plays the lines keyed by the riddle's name, or by "solved" once he has been beaten. When the first talk finishes, m_asked is set.

For answers I am reusing EveliusDropArea rather than writing my own trigger volume. Its notion of a "correct" item does not fit, because any solution of the current riddle is correct. So I configure it to take any item, eat multiple and not pick only correct ones, and I listen to OnWrongItemDropped, which then fires for every drop. I keep the listener delegate in a field so OnDestroy can remove it, guarding against the drop area already being gone. Each answer removes the item from ItemsInArea so the area does not fill up.

Matching uses ItemID through a new Riddle.IsSolution. The solutions list holds item prefabs while the dropped object is an instance, so comparing references would never succeed. There are a few edge cases. An item dropped before the riddle has been asked, or after it is solved, gets pickup and push re-enabled and is returned silently, with no dialogue. A wrong item after the question gets the same hand-back plus the "wrong" line. A right item marks the riddle solved, calls TrackRiddleWin with the riddle's name and plays "right". Before the answer line starts, CancelThis stops any running talk, so the answer is not layered over the question.

Other pieces have to change alongside this. There needs to be a RiddleMaster dialogue type and the matching trigger type. The localisation sheets need lines under "riddlemaster" for each riddle name and for "right", "wrong" and "solved". The prefab setup needs to give him the drop area and a database whose riddle names match those lines. Dungeon 2 needs his room placed as a unique room so the player can reach him.

The test should play the whole path rather than calling the tracker directly. It boots, walks into Dungeon 2's second hub and enters the room behind the door leading to him. It walks up until the talk prompt appears, talks, and waits for his riddle text, "A mouth, but I never speak.", and for the dialogue to end. Then it picks up the cup and throws it at his feet. It should pin that "cup" ends up in AchievementData's SolvedRiddleNames, that no Steam stat or achievement is set without Steam, and that no exceptions were raised along the way.